The title system code is cluttered with explicit `(object)` casts on arguments to `HKDebug.Log` and `string.Format`. They appear when a title group is registered and throughout the remaining-time and validity-time text for titles. The casts add noise and make these lines harder to read and maintain, but they change nothing. I want these calls written plainly, without the redundant casts. The log message, the formatted countdown and validity strings, and the "expired" and "permanent" fallbacks must all come out exactly as they do now.

Right now, when a new view_type group is created, the code logs "添加了称号组：" plus the view_type. It wraps that concatenated string in an `(object)` cast before passing it to `HKDebug.Log` with the "g" and "HKDEBUG" arguments. The time-text getter works the same way. When EndTime is positive, it builds a TimeSpan from EndTime minutes and passes Days and Hours to `string.Format`, casting each to object. Otherwise, when the title has a valid_time, it formats days and hours, days only, hours only, or minutes, casting every int argument to object each time. It falls back to "[AA1236]过期了" or "[C7E8EF]永久".

None of these casts does anything. The string concatenation already yields a string, so it fits whatever parameter `HKDebug.Log` takes, probably object or string. For `string.Format`, the compiler boxes the int arguments into the object parameters on its own, so dropping the cast gives the same overload and the same output. I could convert the calls to interpolated strings. But that risks touching the NGUI colour markup such as [2FDCD6] and [-], and it makes the change bigger than a cleanup needs. So I only remove the casts and keep every format string as it is.

There are no real edge cases here, because the branch conditions and format strings stay unchanged. The one thing worth confirming is that `HKDebug.Log` has no separate string overload that behaves differently from the object one. Whichever overload ends up chosen should print the same message, and that still needs a look. A test should check that each branch gives the same text as before. That means the remaining-time text for a positive EndTime, the day-and-hour, day-only, hour-only and minute-only validity texts, the expired text and the permanent text.